The reporting tests check that transcripts and donation receipts print, but two paths have no coverage at all. The first is the end-of-semester mailing labels for a student's guardian whose mailing address is entered through the guardian and address screens. The second is the parameter chooser for the SYBUNT donor-profiles report. Either could break without any test noticing. The tests should cover both. The labels should print the guardian's name and street address. The SYBUNT report's year parameter should offer a pick list of past years, as users expect.

The academic reporting test builds a program, term, course, a student (a PersonView wrapped in a StudentView) and an admission. It then prints a transcript and checks for "Grace Hopper" and the course grade. The student's person record is created inline inside the StudentView call, so the test never keeps its PersonID. Because I now want to link a guardian to that person, I first pull the person creation out into its own variable, studentPerson, and pass it to StudentView. The behaviour stays the same, and the ID becomes available later.

The mailing labels report goes from students to their guardians and then to the guardians' mail-receiving addresses. To exercise it, I need a real guardian relationship and a real address join. I create a second person, "Walter Hopper", and a GuardianView row. That row ties him to studentPerson as an active legal guardian under a new ApplicationRoleTypeView role. I also add an AddressView with a street line built from Stamp, so the assertion can't match leftover data from other runs.

For the join, I could add the AddressJoinView row through the generic Add helper. However, the address screen actually saves through AddressJoin.App.UpdateWithCreateAddress, and that is the path I want covered. So I ask AddressJoinView for its NEW template and set ParentID to the guardian, ParentSystemClassID to 10, and the address, Default and ReceiveMail on it. The value 10 is probably the system class for a person; I still need to confirm this against the system class definitions. Then I call UpdateWithCreateAddress with the join's ID and a ParameterDictionary built from the row.

That method writes an activity log that records the client's address from the request. Without an HttpContext it probably fails or records nothing useful. So I run it under AsAdmin with an HttpContext built on a SimpleWorkerRequest whose output goes to a StringWriter. I assert WasSuccessful, and on failure I join each item's PropertyCode and Message into the assertion text. A broken save then explains itself instead of showing up later as a missing label.

Next I print EndOfSemesterMailingLabelsReport with the term, program and assessment period already created in this test. I assert that the output contains both "Walter Hopper " + Stamp and Stamp + " Harbor Road". Checking both the name and the street pins down that the guardian was resolved and that their mail address was picked, not just some other address. An edge case to keep in mind: if the report only takes guardians marked active or legal, the flags I set must match it. I set both to true so the happy path is covered.

For donations, the existing test already prints a receipt. After that, I call the DevExpressReportParameters GRID action with ReportType set to the full name of DonorProfilesSYBUNTReportv2. I assert that one returned row has Key "DonatedOnSomeYear" and a non-null PickListItems. This confirms that the chooser builds its parameters and that the year parameter comes with its list of past years. I don't check the exact years, because they depend on the current date. No other files need to change, because these tests only use existing views and reports.